Test folders made by Host.Folder copy data files but keep the timestamps the copies carry. An old MonoMac project can then look old enough that migration is offered. Today each test has to refresh the file time by hand. Copied fixtures should behave as freshly created files in every test.

Today Host.Folder calls Program.Start, makes an empty directory and, when a data name is given, copies every file from that data folder into it with File.Copy. The copies can keep the last-write time of the fixture. For a MonoMac project that time appears to decide whether migration is offered. So OldMonoMacProjectOpensWithItsFlavor sets the csproj's last-write time to UtcNow itself before calling Program.Open. Every other test using such fixtures would have to remember the same step.

I'd rather have Host.Folder own this. After copying, it walks every file in the new directory and sets its last-write time to DateTime.UtcNow, and the summary says the files come in as new. That way the test can go back to a single Program.Open call. A folder with no data is simply empty, so the loop does nothing there. The existing test should still show that the project opens with MonoMacProjectFlavor first and carries the "MonoMac" type tag, without any migration prompt getting in the way.